In this model class, two Int16 fields use an "s" prefix even though the class also uses "s" for a string field (m_sValue). This misleads readers about their types. I want them renamed to follow the class's numeric prefix convention, with no change in behaviour.

The class uses Hungarian-style prefixes: m_ab for byte arrays, m_b for bools, m_s for the string m_sValue. The Int16 fields m_sOffset and m_sNoOfBytes also carry the "s" prefix. Anyone scanning the fields would take them for strings, especially next to m_sValue. I'll rename them to m_nOffset and m_nNoOfBytes, since "n" is the usual numeric prefix. I'm not inventing a separate prefix for short integers, which would add a convention for just two fields.

The fields are private. Outside code reaches them only through the Offset and NoOfBytes properties, whose names and types stay the same. So the only places to update are the two declarations, with their default of 0, and the getters and setters. I'll still search the rest of the class for other direct uses of the old names so the build doesn't break. No behaviour changes, so there's no new test to write. The existing tests that set and read Offset and NoOfBytes should pass as they are.